The Top 100 leaderboard never shows a player's VIP level. Rows and the player's own row display the VIP label with the number left out, even when the server sends a vipid above zero. There is a second problem. On a board where the server sends no row for the player, switching to it (for example the ratio board) throws an exception from the self row's avatar setup. The board should show "VIP n" for every ranked player who has a VIP level, including the player's own row. It should also handle a missing self row quietly, with no avatar lookup and no error.

In both TopInfo_pre and TopInfoSelf_pre, when m_info.vipLv is above zero the VIP text is built by formatting string id 30022 with string.Empty. The level number is therefore never put into the label, and players see a generic VIP tag. The fix is to pass m_info.vipLv as the format argument in both places. The localized string already has the placeholder, so nothing about the text resource needs to change.

The crash is in TopInfoSelf_pre.F_initTopInfo. It guards ShowInfo with m_info != null but then calls F_StartGetIcon without that guard. F_StartGetIcon reads m_info.FBId. When a board has no self row, that read either dereferences nothing or compares an unset FBId. I move the F_StartGetIcon call inside the null check. Skipping avatar work entirely when there is no row makes more sense than building a placeholder info. I also make the FBId check in F_StartGetIcon treat null the same as "0", so an info object that exists but has no FBId does not start a lookup with a null key. The doc comment on F_initTopInfo and the comment in F_StartGetIcon are updated to say this.

The test should pin down both behaviours. I give the ranked row and the self row different non-zero vipid values, 3 and 2. Then I assert that "top_0/VipLv: VIP 3" and "TopInfoSelf_pre/VipLv: VIP 2" appear on the level board. This proves each row uses its own value rather than a shared one. For the missing-row case, I click Top100_pre.OnClickRatio, for which the fixture provides no board, while capturing Console.Error. Then I assert that no "Exception" text was written. Console.Error must be restored before the server stops so later tests are not affected.